When a query to the cloud database returns no documents, the lookup helpers crash with an index-out-of-range error instead of answering. This happens when checking whether a field exists, checking whether a field has a value, and fetching a record by id or by field. A missing record is a normal situation, such as an unknown user. Callers need a clean "no" or "nothing" result they can handle.

Each of these helpers runs a Where query and then reads response.Data[0] unconditionally. When no document matches, Data is empty, so IsHasField, IsFieldHasValue, GetRecord and GetRecordByField all throw. I want each one to check response.Data.Count first. The two boolean checks return false on an empty result, because a field cannot exist, or hold a value, on a record that does not exist. The two record getters return null. I'm choosing null over an empty string so that "no record" stays separate from a real payload. Throwing a custom exception is another option, but it would push try/catch onto every caller for what is an ordinary outcome. In IsHasField I can short-circuit the count check inside the existing condition. In IsFieldHasValue I'll return early before the JObject.Parse.

Returning null breaks the caller in UserManager, which tests recordByNew.Length > 0 and would now throw a NullReferenceException. It should use string.IsNullOrEmpty so that a missing or empty record leaves UserInfo_ByCloudBase unchanged and raises no event. Other callers of GetRecord and GetRecordByField probably need the same review. For the test, I'll query the user collection with an id like "nobody" and a nickname that matches no record. I'll wait for all four tasks to finish and assert the results are (false, false, null, null).